In the GroupBox view, the tap recognizer behind the remove button is called `tgr1`, and ImageBox uses the same name for its own field. The name says nothing about what the field does. Anyone reading RemoveCmd or the constructor has to trace it back to learn that it wires the remove action. Give it a name that states its role, and use that name consistently in both views.

Right now GroupBox holds a `TapGestureRecognizer` named `tgr1`. The constructor creates it with one required tap and attaches it to `removeBtn`. The `RemoveCmd` property reads and writes the command through it. With a non-null command, the setter captures the current `BindingContext` as the parameter. With null, it clears the parameter and detaches the recognizer from `removeBtn`. Both of these behaviours are already written up in the setter's comments. ImageBox has a parallel `tgr1` next to a separate `tgr`. The comments there refer to it by that name when explaining the multi-select null case and the `Dispose` guard.

I'm renaming the field to `removeTap` in both views, and updating the ImageBox comments so they name the new field. I'm only renaming, so I'll leave the behaviour untouched. That includes the quirk where a recognizer, once removed, is never re-added. The field is private, so nothing outside these classes should break, though a quick search for any other `tgr1` is still worth doing. No new test is needed. The existing remove-tap behaviour and the null-command path should behave exactly as they do now.